An Info-level system log entry reaches the notification side as a level that filters and listeners looking for Info notifications do not pick up. Such entries should arrive as ordinary Info notices next to the clear and ignore notices. The syslog tests should cover this.

The level mapping sends SystemLogLevelEnum.Info to NotificationLevel.Information. The Warning branch I can see maps to the same-named level, Warning to Warning, while Verbose maps to Debug. So Info does not map to its same-named level. Anything that filters on NotificationLevel.Info, including the 501 filter in the syslog test, misses a plain Info syslog entry. I will return NotificationLevel.Info there. This fits the move to the cased names already happening with RunState.IDLE becoming RunState.Idle. Any other place that still uses Information, or RunState.IDLE in code and comments, needs a look so the old names do not linger.

In the test I will send a plain Info syslog after the Error with clear, the Warning with ignore, and the Debug. The Info-level 501 notices should then number three, and one should carry the bare message "Furnace fault" next to the "Clear Sent:" and ignore-prefixed ones. While Application.Upgrading is true, a further Error syslog must still add nothing. The total for number 501 therefore goes from 3 to 4 only because of the new Info entry.